Editing an existing drug package from the Drug screen does not reliably keep the package's stored dates. When the edit dialog opens, the Expiry, LastOnlineDate and LastModifiedDate pickers may not pick up the saved values. Saving a simple edit, such as changing the pack size, can then write back wrong dates. An edit should change only what the user touched. Expiry, selling unit and acquisition prices, split-label and shrink flags must survive untouched, and no error messages should appear. This matters because expiry dates drive stock decisions.

The pack edit dialog fills its three date pickers (dtpexpiry, dtplastModified, dtplastUpdate) by assigning the row value's ToString() to the picker's Text. That string is a full date-and-time in the current culture. DateTimePicker parses Text on its own terms, so the parse can probably fail or be ignored, and the picker then keeps its default, most likely today. Pressing OK then saves that default over the real Expiry. I want to assign Value from Convert.ToDateTime of the column instead. That skips the string round trip entirely, so culture and time-of-day formatting no longer matter. Reformatting the string to match the picker would stay culture-dependent, so I prefer the typed assignment.

There are edge cases I still need to check. Convert.ToDateTime on a DBNull column probably throws, so I have to look at whether these columns can be null in existing data. I also need to confirm the picker's MinDate/MaxDate accept whatever is stored.

For the test, I insert a package with each checked field set to a distinctive value: Expiry 2027-03-31, selling prices 0.45 and 0.30, and splitlabel and shrink both 1. Then I drive the real flow. That means showing the Drug form, calling getData, selecting the grid row, clicking btnEditPack, changing txtPack to 60 and clicking btnOk. The test asserts that no messages surfaced and that Package changed to 60. It also asserts that the prices, both flags and the Expiry date (compared by date only) are exactly what was inserted. This pins down both the date fix and the broader promise that an edit leaves untouched fields alone.